The processing window lists "Find Text", "Insurance Planning" and "Merge data with standard database information" as jobs, but running any of them does nothing: every item is skipped. Find Text should list each item text field that contains the search text, ignoring case. Insurance Planning should work through the items and then present its result. The merge job should process each item against the standard database. Separately, collection names taken from paths that use forward slashes come out with the folder part still attached, which garbles what the jobs report.

In the record loop, the Select on the window caption sends "Insurance Planning", "Find Text" and "Merge data with standard database information" straight to Continue For. The comment there says this skips the item without writing any export line, so these three captions never do any work. The per-collection setup Select, which runs when j is 0, has no branch for Find Text, so its result list is never prepared. The closing Select has no Insurance Planning branch either. I will route each job to its handler. Find Text calls ProcFindText(0) at setup to reset UDSResults and add the Collection, Item, Field and Text columns, then calls ProcFindText(i) for each record. Insurance Planning calls ProcInsurance with "InProcess" in the loop and "Present" at the end, the same pattern the Analysis Tools jobs use. The merge job calls ProcMergeStdDB(i). I still need to check that ProcInsurance and ProcMergeStdDB exist with those signatures.

Because these cases no longer use Continue For, whatever comes after the Select now runs for these three jobs. I need to look at that code to make sure it does not write export lines for them.

The prefix loop clears prefix only when it meets "\", so a name like "Coins/Silver.Eagles" keeps its folder part. Matching Like "[\/]" handles both separators in one test.

Tests should cover several cases. Find Text needs a case-insensitive match that adds one row per matching field, and no rows when FindString is empty. Insurance Planning should produce its presented result, and the merge job should run on each item. A path with forward slashes should still yield the bare name.